On level 13, the asteroid group that should appear at timer 67 never spawns. The wave sequence jumps from the previous group straight to the end-of-level dialog at 76. I want the 67 wave to spawn once, as the other waves do. After it, the dialog at 76 and the level-14 unlock at 91 should still each fire exactly once, so the level plays as designed.

The wave steps in Level13Waves gate on `timer` and on `onoffSwitch`. The switch flips at every step, so each step fires once and arms the next one. The step just before 67 sets `onoffSwitch = true`. The 67 branch, however, requires `!onoffSwitch`, so it can never match, and it sets the switch to true again. That looks like a copy of its predecessor, and it breaks the alternation. The 76 branch checks `onoffSwitch == turnOn`. Judging by how the file pairs these checks, `turnOn` is probably true, so 76 still runs off the earlier step's value. That hides the skipped wave, because the level still reaches its end.

I could special-case the 67 step. Instead, I'll restore the alternation for the rest of the chain: 67 tests `onoffSwitch == turnOn` and clears the switch, 76 tests `!onoffSwitch` and sets it, and 91 tests `onoffSwitch == turnOn` and clears it. Each step then consumes the state the previous one left, and nothing later depends on the old polarity. The comment at 91 says the switch stays true. I need to update it to say false. Whether anything outside this method reads `onoffSwitch` after 91 still needs a look. A test should check that the 67 asteroids spawn exactly once, that the 76 pause and dialog still happen, and that the `LVL` unlock and the `bossKillCount` reset at 91 run only once.